The AI action nodes do not agree on what the completion-status values are called. This file uses CompStatus.Fail, Success and Running. Other nodes use Suc, Action and Complete, and BehaviorStatus values such as Process, End, Error and Fail. The project should settle on a single CompStatus vocabulary, COMPLETE, FAILURE and RUNING, which callers must write exactly, including that spelling. Every node should build against it with its runtime behaviour unchanged. Until that happens the nodes are tied to names that no longer line up, and the AI code cannot be built or maintained cleanly.

In this go-to-entity host-task node, CompStatus is used in three roles. It is the node's own context.status. It is the value read back from task.GetStatus(). It is also what tryget_task checks to drop finished tasks from the head of the queue. Every use refers to Fail, Success or Running. The sibling nodes are worse: one checks CompStatus.Suc, and the firefx defense node uses Action and Complete for what are clearly the same three states. I take it the status type is being settled on one set of members, COMPLETE, FAILURE and RUNING. The imports of pure.stateMachine.vo and pure.database.vo being dropped elsewhere probably mean it now lives under a namespace those files already import. I should check that this file still resolves CompStatus from its existing usings.

The job is a pure rename with an exact many-to-one mapping. Fail becomes FAILURE, Success and Suc and Complete become COMPLETE, and Running and Action become RUNING. I am keeping the misspelled RUNING because that is the member name callers have to write. I am not adding aliases or a translation layer. The shared node files show the old names going away, and keeping both sets would just bring back the inconsistency. The mapping has to be preserved everywhere, including the quirks. tryget_task here removes tasks whose status is FAILURE or COMPLETE. The go-to-position variant leaves them in the queue. tick still aborts the task when the current target changes and then removes it in the same tick. The node's own status is still set to COMPLETE even when the task failed, exactly as before.

Other places have to move together: the move/arrive htask nodes, the npc attack node, the scene-tree Lua callback node (which also moves to BehaviorStatus Running, Success and Failure), and the firefx defense node. Further files not yet checked probably reference the old names too, so I will search the whole project for each old identifier. A test should drive this node through its states: no task, already-arrived, target changed, task failed, and arrival. It should confirm the same context.status values and queue removals as before.